The device bridge helpers use cryptic or misspelled local names such as `o`, `n2` and `newTotalLeght`, and keep throwaway temporaries that are only returned. This makes the small ID-cleaning and tidying routines harder to read and review. They should be tidied without changing what any of them return.

In the Sopro bridge, `CleanId` drops everything up to the first hyphen and removes any remaining hyphens. When `patNoLength` parses to a number greater than 1 and less than 20, it left-pads the result with zeros. The intermediate names `o` and `n2` say nothing about what they hold, so I rename them to `output` and `length`. `Tidy` strips double quotes through a temporary that is returned straight away, so I return the `Replace` call directly. The same naming and temporary problems appear in the other bridges. There I rename `newTotalLeght` and collapse the `Tidy` temporaries as well. A couple of related nits go too: an unused `ex` in a catch that only rethrows, and a cast where `.Value` reads better.

The goal is only readability, so behaviour must not move at all. I keep the exclusive 1–20 bounds, the whitespace early return and the hyphen handling exactly as they are. A test should pin `CleanId` for input with and without a hyphen, for a blank length, a non-numeric length, and lengths at 1, 2, 19 and 20. It should also check that `Tidy` removes every quote.